In BallController, the counters that track level completion are named `num` and `num2`, so it's hard to tell what they count. The collision handler that decides when a level is finished should read clearly, keep its current behaviour, and be easier to maintain.

Right now the field `num` counts how many tracked planes the ball has repainted with the camera's background colour. In OnCollisionEnter, a local `num2` takes a copy of `gameObjects.Count` on every collision. When the two match, the code logs "Next Level" and calls LoadLevel. None of this is wrong, but the names say nothing. A reader has to work out that one is a running tally and the other is just the list size.

I'll rename the field to `paintedPlanes` and compare it directly against `gameObjects.Count`, dropping the local entirely. The count is taken inside the same handler either way, so the comparison gives the same result. I'll leave the debug text "num: " as is. Any other uses of the field elsewhere in the class still need a look, because a rename must reach all of them. Probably that includes any reset in the level-loading code. A test should confirm that LoadLevel still fires exactly when the last uncoloured tracked plane gets painted.